In the area picker form, if a user types the same name for two areas in the grid and presses OK, saving breaks, because names are the keys of the area collection. Each row should still end up as an area: a repeated name gets a fresh generated one instead. The paint handler also creates a new Pen on every repaint and never disposes it, which leaks GDI handles.

When OK is pressed, the code rebuilds PictureBlocks.Blocks from the rows of dgvAreas. It calls Blocks.Add(name, rectangle) for each row, and it replaces a name only when the name is null or empty. Blocks is keyed by name, so a second row with the same typed name probably makes Add throw. I can widen the existing check to also catch a name that is already in Blocks, and reuse GetNewAreaName. That function counts the partly rebuilt Blocks, and its loop keeps the result unique among entries already added, so the same path covers empty and repeated names. I prefer this to rejecting the input or showing a message. It matches how empty names are handled today, and the first row keeps its name.

In the paint handler, both DrawRectangle calls create a Pen inline and never dispose it. I'll switch each one to a using declaration scoped to its block. A test should set row 1's name to the same value as an earlier row, press OK, and confirm that no exception occurs and that the second area gets a new name.